A dashboard node in the console tree does not show the charts saved on its dashboard for the node's own definition kind. When a user saves a dashboard such as "Security activity" with charts and later opens a node for it, the node should find that dashboard again by name and category. Each saved chart, with its settings, should appear in the node's panel as a titled box holding the chart's data, and the data should reflect the node's vulnerability type (for example AV). Without this, per-kind dashboards are empty and the charts users set up are lost on reopening.

Today the dashboard helper node is built from a dashboard, a vulnerability type and two numeric arguments, but its panel does not reliably present the dashboard's stored charts for that type. What I need is for a node created from an EDashboard found through FindOrCreateDefaultDashboard to walk the dashboard's Charts, create each chart provider from its stored Assembly and Classname, and place it in the node's Panel as a GroupBox titled with the provider's Title, holding a ListView of the provider's GetChartData rows.

The likely cause is in two places. First, a chart's Settings have to survive SaveToDB and come back when the dashboard is looked up again by name and category; otherwise a provider like the test's chart, whose title is built from the "Kind" setting, cannot rebuild itself. Second, the provider needs a DashboardHelper that carries the node's vulnerability type, exposed as CurrentVulType, so GetChartData can filter by the node's kind and not by a fixed or global type. I would rather hand the helper to the provider through its DashboardHelper property than keep the type in a static field. A static value would leak between nodes for different kinds that are open at the same time.

For display I plan to render each chart's DataTable as a ListView inside its GroupBox, one column per table column and one item per row, with later columns as subitems. This keeps the panel testable without a real chart control and shows the numbers plainly. The provider is loaded by class name. When the assembly name does not resolve, for example "tests", I will probably fall back to looking the type up in the loaded assemblies, so a plugin type already in the process still loads. A chart whose class cannot be found should be skipped, not throw, so one bad entry does not blank the whole dashboard. Settings must be copied onto the provider before Title is read, since the title depends on them.

Other code has to change too: the save and load path for chart settings on the dashboard, the construction of charts inside DashboardHelperNode, and whatever makes DashboardHelperNode implement or supply IDashboardHelper with CurrentVulType. I still need to look at how FindOrCreateDefaultDashboard matches an existing user dashboard, so that a second call returns the saved one with its charts and does not create a fresh, empty one.

The test should save a dashboard with one chart whose Kind setting is "AV" and check that SaveToDB returns a non-empty result. It should then find the dashboard again and build a node for VulnerabilityType.AV. It should assert exactly one GroupBox, titled "Severity AV", whose ListView's first row's second cell equals the integer value of AV. That checks that the settings round-trip, that the provider is created from its class name, and that the node's kind reaches the chart data.